Several warehouse tests build a purchase order by hand: each creates a new supplier, opens an order for it, adds one article line with quantity, price and tax key, books the stock planning, saves and closes. The tests differ only in supplier name, variant and quantity, yet each repeats about a dozen setup lines, and one of them skips the purchase tax key the others set. This noise hides what each test checks and lets copies drift. The order setup should live in one place next to the existing customer-order helper, so every test gets the same, fully set up order.

Right now BestellungSenktDenBestellvorschlagBisZumWareneingang creates a Lieferant named "Vorschlag GmbH", saves it, builds an EinkaufsBeleg of type Bestellung for it, and adds a BasisArtikelPosition over 8 pieces at 2 each. It then calls Lagerplanung_buchen(true) and saves and closes the order. The tests BestellungUeberWareneingangZurEingangsrechnung and the Einlagerung test run the same steps with other names and quantities (100 and 10). There is one drift: those two set pos.Steuerschlüssel from the Einkauf tax key in the FiBu parameters, and the Bestellvorschlag test does not.

I want one private helper that takes the supplier name, the variant ID and the quantity, and returns the finished BelegBase. It sits beside Lagerauftrag, which already does this for customer orders with a stock plan, so the naming and comment style match. Returning BelegBase is enough, because every caller only passes the order on to Folgebeleg or to Belegüberführung.Komplettüberführung. I keep the unit price fixed at 2, since no test varies it, and I leave the supplier creation inside the helper, because each test wants its own fresh partner. That keeps the parameters to the three values that really differ. The other file calls the helper without qualification, so it is probably the same partial test class. I still need to confirm that the private member is visible there.

The helper always sets the purchase tax key. For the Bestellvorschlag test that adds a step it did not have before. I expect this to be harmless, because its assertions only concern planning ("0 0 8") and the suggested quantity (15 before, 7 after ordering). But I should check that the tax key does not feed into Lagerplanung or the proposal figures. If it did, the expected values would shift and I would see it at once.

No new production behaviour is involved, so the tests themselves are what pin things down. All three must keep their current assertions unchanged. These are the planning string and the proposal values before and after the goods receipt, and the goods receipt and invoice flow in the other file. If they still pass with only the setup swapped, the helper reproduces the old setup faithfully.